The batch processing proxy in the scheduler misbehaves when its child process fails to start or has to be restarted. Process handles are leaked: an old process object is replaced without being released, and so is one that is dropped after a failed start. After a failed start the proxy can crash on a null process reference, both in its cleanup path and when reporting to the manager. A failing restart inside the batch loop also escapes unlogged. The force-stop state should not linger after an active batch has been cancelled. The proxy should recover cleanly, release its resources and keep running.

Right now `_process` is assigned from `CreateProcess(BatchProcessingProcessPath, pipeName, mutexName)` with no check for an existing instance, so a start that follows one that succeeded drops the previous `Process` without disposing it. The failure handler does kill and null `_process`, but it never disposes it first. Once it is null, the `finally` block that calls `_process.HasExited` and the end of `BatchLoop`, which passes `_process.HasExited` to `MustStopProxy`, both throw a NullReferenceException. That is probably what turns a failed start into a crash of the loop.

I'll dispose the old process before creating a new one, and dispose before nulling in the catch. That `Dispose` comes after the existing try/catch around the kill, so it runs even if the kill fails. In the `finally` I'll guard against null. When calling `MustStopProxy` I'll treat a null process as exited, so the manager adjusts the count the same way it does for a dead process. The `Restart()` call in the loop's error path gets its own try/catch that logs a warning through `LogBatchProcessingProxy`. I'm choosing not to let a second failure propagate, because the code right after it still has to run and report to the manager. I'm also clearing `_forceStoppingBatchProcessingProxy` once `CancelActiveBatch` has been called, since the cancel has already handled the force stop. Leaving the flag set would probably make the next iteration act on a stale request.

Tests should cover these cases. A start that times out must leave `_process` null without throwing from `finally`. A failing `Restart` inside the loop should be logged and must still reach `MustStopProxy` with true. Repeated restarts should dispose each earlier process. After a forced cancel, the flag should read false.